The compiler warns about local variables that are assigned but never read. In FieldEnemyChubby these are in the peek-a-boo and rolling state updates, with similar leftovers in other enemy and claw-game scripts. The warnings bury real ones. Clear them without changing gameplay.

In FieldEnemyChubby, the peek-a-boo and rolling state updates each declare a local stateTimerRatio. Each computes it as the state timer divided by stateDuration after clamping the timer, and then never reads it. In the peek-a-boo update, only stateTimerExpired drives what follows. The ratio is dead code that produces a compiler warning. The timer accumulation, the clamp to stateDuration and the expired flag must stay exactly as they are. Deleting only the ratio's declaration and assignment leaves behaviour identical. I could instead wire the ratio into something, such as animation blending, but nothing asks for that, so removing it is the honest fix.

The same cleanup applies elsewhere: unused direction casts, an unread lastStage, bestScoreUpdated, stageClearStatus, possibleEnemyCount and percentCheck. Where a discarded value comes from a call with side effects, as with SetClearDataUpdateForCurrentStage, the call stays and only the assignment goes. Checking is mainly a clean compile with those warnings gone and unchanged state timing.